AlertHelper keeps every alert window twice: once in the alerts queue and once in a separate title/text list that only grows and never reflects what is on screen. Drop that duplicate so there is a single record of alerts. The ban test must still check that the banned-profile alert appears with the right text.

AddAlertWindow currently appends a title/text pair to alertWindows and also adds an Alert with the same Title and Text to alerts, which backs IsActive. The public AlertWindows list is never cleared as alerts are dismissed, so it is a growing history rather than the state of the screen. The ban test depends on that history: it counts AlertWindows before blocking the device, pings until the count grows, and reads the last pair's Value. I'll remove the list and its property and keep only the alerts queue, which already holds the same data.

The test then needs another way to observe the alert. I'll assert that IsActive is false before the block, ping until it is true, and compare CurrentAlert.Text with the localized ProfileBannedMessage. The false precondition matters. Without it, a leftover alert from setup would make the ping pass at once and the text check would read the wrong alert. Any other callers of AlertWindows probably need the same rework and still need a look.